The Smart Link Up service can get stuck. If listening or broadcasting throws, for example because the listening port is already taken, the service stays marked as running and every later start is refused. Cancelling when nothing is running, before any run or after one, can fail or can leave a stale interrupt behind. Cancelling while the token is being passed has the same leftover effect. Either way, the next run is cut short. Late or overlapping replies can also break a run. After any failure or stray cancel, the next link-up should still work normally.

StartSmartLinkUpAsync sets IsRunning to true and then does everything unguarded: it builds the generator and parameters, awaits ListenAsync and BroadcastAsync together, resets _isInterrupted, passes the token, and only at the very end sets IsRunning back to false. If anything before that last line throws, IsRunning stays true. The most obvious case is ListenAsync failing to bind its port. I expect the guard above, which checks IsRunning, then refuses every later start, so one bad attempt disables the service until restart. Wrapping the whole body in try/finally, with IsRunning cleared in the finally, fixes this and leaves the normal return path as it is.

The second problem is the interrupt flag. StopSmartLinkUpAsync sets the state to Cancelling, appends a Cancelled carrier to _results, completes _udpListenTcs, and then, probably inside the lock that follows, sets _isInterrupted. The run only clears that flag after the listen/broadcast phase has finished. Two cases leave it set. A stop issued during PassingToken arrives after that reset has already happened. A stop issued when nothing is running arrives with no run to clear it at all. The next run then sees an interrupt before its broadcast has even started. I clear the flag once at the start of each run, under _locker, and keep the existing reset after the broadcast phase.

A stop with nothing running is also a problem on its own. Before the first run, _results and _udpListenTcs are probably null, so it throws. After a run, it appends to a list that nobody reads and completes a task that has already finished. Returning false early when IsRunning is false fits the method's bool result and also avoids the stale flag. I considered letting the stop go ahead and relying only on the reset at the next start. That would still touch null fields before the first run, so the early return is the cleaner fix.

The third issue is concurrency on _results and _udpListenTcs. The UDP receive handler, the timeout path inside the broadcast, and a stop can all run close together. Each one adds to the List without a lock, and the receive handler and the timeout path each call SetResult on the same TaskCompletionSource, while a stop calls TrySetResult. A reply that arrives after a stop, or a timeout that races a reply, makes SetResult throw. The timeout path checks `_results.Count == 0` and then adds as two separate steps. I'll put every add under _locker, put the timeout's check-and-add inside one lock, and switch all completions to TrySetResult so that whichever comes second does nothing.

Some behaviour stays as it is. The run still reads _results[0], so the first carrier added still decides the outcome. A stop during PassingToken still turns that outcome into Cancelled, because the run still checks for Cancelling before it returns to Idle. The inner catch around SendToken still turns token-passing errors into Failed, so the new finally mostly matters for errors outside it. Callers of CancelSmartLinkupAsync will now get false when nothing is running, and any that relied on a different value need a look.

A test should hold the listening port with a UdpClient and check that a link-up throws. It should then check that a cancel on the SDK, and a stop on a freshly built service, both return false. Next it should cancel a real run once the state reaches PassingToken and expect Cancelled. Finally it should run a full link-up against a heater and expect Success, which proves that none of the earlier steps left the service running or interrupted.